The M-file compile operation is misspelled as "Complie" throughout. This covers the interface method, the static handler, the wrapper implementation, the UI caller and the tests. Callers have to type the typo, and it reads badly. Other loose names add to the noise, such as a ContentType parameter called "path". The compile entry point should be spelled correctly everywhere, with no change in behaviour.

Today `MFileCollectionHandler.ComplieMFile<T>` checks `TaskManager<T>.IsReady(syncKey)` and then forwards to `wrapper.ComplieMFile`, which is declared on `IMImage` and implemented in the SDK wrapper. This test file calls the handler in its `Compile` helper. It also calls it in the cancellation test, which expects `false` after `CancelItem` and expects no `shop.mx` to be produced. The name is only a typo, so I rename it rather than add a correctly spelled alias that forwards to the old one. A second name on the interface would make every implementer carry both, and the tests and UI are the only callers I know of.

The rename has to reach the interface, the implementation and its doc comment, the static handler, the merge wizard, and every test that calls it, or the build breaks. I should probably still search the rest of the project for other uses. While I am in these files, I also rename `ContentType path` to `contentType` and drop a redundant local and some extra parentheses. The existing tests should keep passing unchanged apart from the new name. That includes the cancelled-compile case still returning `false`.